Layer checks and assignments across the gameplay scripts use bare numbers like 29, 30, 14, 13 and 0. Readers have to guess what each one means, and the meaning drifts between comments. Barrel should refer to layers by name, the same as the rest of the codebase, so intent stays clear and consistent.

Barrel currently hard-codes layer 29 in two places. It moves a deactivated FuseBarrel child onto layer 29 so the barrel cannot come back to life. Later, when taking damage, it returns early if its own layer is 29. These two uses must stay in sync, and nothing in the literal says why 29 was chosen. In the other scripts, 29 is the layer named "static" in a LevelNode1 comment. There it is used for dead or inert objects: corpses, gibs, fallen lures, crate rewards. I'm replacing both Barrel occurrences with the shared LayerNumber.Static constant that the other scripts are moving to. I'm not adding a local constant inside Barrel, because a per-class value would spread the same duplication again.

Behaviour must not change, so LayerNumber.Static has to equal 29. I still need to check that in its definition and in the project's layer settings. A test should assert that a FuseBarrel child ends up on the same layer that the early-return check compares against.